The muxer's test helper only supports the simplest flow: add streams, create, and poll to the end. That leaves no way to test pause and resume, termination, or a run that fails partway through. It also can't add the same PID in two STC sequences: the second stream's input files overwrite the first's before the run reads them. And there is no easy way to check that the PMT's CRC is right or that each source packet's arrival time matches the attached rate. The helper needs to support all of these so the new output and lifecycle tests can be written simply.

Today the job helper names each stream's input files after its PID in hex, with a .ves and a .mui file written into the job's temp directory. That works while every PID is unique in a job. A test that puts PID 0x1011 in two STC sequences, one per output file, breaks it. The second add writes to the same paths and overwrites the first stream's data before anything is muxed, so the first output would carry the wrong stream. The fix is to name the files from a per-job counter. The .ves file takes the incremented value and the .mui file reuses it, so the pair still matches and names can't clash. The files' contents still come from a Random seeded by the PID, which is fine because only the paths collided.

Run currently calls Create and then polls GetProgress, up to 3000 times, until the status is COMPLETE or ERROR. The pause and termination tests must call Create themselves, then watch the output grow before they pause, resume or terminate. Copying the polling loop into each test would be wasteful, so I'll move it into its own public method and have Run call Create and then that method. Run behaves as before, and a test that started the run itself can wait for it to end.

The output tests need two small checks. The first is a CRC-32/MPEG-2 over a section, CRC field included. It starts at 0xFFFFFFFF, uses polynomial 0x04C11DB7 MSB-first, and has no final XOR, so a correct section gives 0. That lets a test assert that the CRC is zero instead of slicing it out and comparing. The second reads the 4-byte header of source packet n at offset n*192 and masks it to the low 30 bits, the arrival time. The top two bits are the copy permission indicator, which the tests read on their own.

Tests should pin down several things. Two sequences that reuse a PID each produce their own PMT, and the second keeps its own data length. Each packet's arrival time equals n*188*27000000 divided by the attached rate, and the PMT CRC comes out to zero. Pause keeps the output file's size steady until resume, and Wait then reaches COMPLETE.